The simple message dialog in DidjEdit cuts off longer messages. The label has too little room, so the last lines of the text get clipped. The dialog should show the whole message, with the OK button below it and nothing overlapping.

The dialog builds its layout by hand. The label holding `texte` sits at (12, 12) and is 376 wide by 110 tall. The OK button is at (162, 130), and the client area is 400 by 165. Longer messages wrap past 110 pixels and get cut off. I'll make the label 20 pixels taller, at 130. Everything below it has to move down by the same 20, so the button goes to y 150 and ClientSize becomes 400 by 185. That keeps the same 8-pixel gap between label and button, and the same margin under the button.

Another option is measuring the text and sizing the form to fit, or turning on AutoSize. That is more code than a fixed dialog needs, and a fixed height also keeps very long texts from making the form huge. Messages longer than the new height will still clip, so it is probably worth checking the longest message the callers pass. To test, open the dialog with the longest real message and confirm the last line shows fully and the button does not overlap the text.